The test utilities for the auto-control module set up localization on their own, by loading the module's dictionaries from the test output's Lang folder and then initializing the phrases. This duplicates the module's real startup path, so the tests can drift from production behavior. The tests should localize exactly as the module does when it is hosted.

Today the static constructor of TestUtils calls Locale.LoadDictionaries with a path it builds itself from the base directory plus "Lang" and the name "ModAutoControl", discards the error message, and then calls ModulePhrases.Init. If the view's own dictionary loading changes, for example in the folder, the file prefix or which phrase classes it initializes, the tests keep passing against a setup the real module no longer uses. The view, ModAutoControlView, probably already owns this logic through LoadDictionaries. So I'll construct it with AppDirs rooted at the base directory and call that method. The Scada.Lang import then goes unused.

I still need to check that AppDirs resolves its Lang directory the way the tests' output lays it out, and that LoadDictionaries has no hidden dependencies beyond AppDirs. A quick test should confirm that a known phrase resolves to localized text and not to a default.